The NFS-e monitor has no support for Três Lagoas (MS). Its notes can't be sent or cancelled the way they can for the other supported cities. It should handle lot submission, reading the return, and cancellation for that city, and the tests should cover it.

The two theory tests, LoteEnviadoERetornoLido_NotaArquivadaEmRetorno and CancelaNFSe_ConfirmacaoArquivadaEmRetorno, run once per state/city pair through NaCidade. Both check that the result ends up archived in the return folder. They cover cities such as Alfenas, Montes Claros and Primavera do Leste, but nothing in Mato Grosso do Sul. The monitor probably resolves its provider or web-service settings from the state and city. Três Lagoas would then have no mapping and could not be processed.

The real support belongs in other files: the city-to-provider configuration and possibly a provider implementation. Those still need a look to see whether Três Lagoas can reuse an existing provider or needs a new one. In the tests, I add the pair ("MS", "TRES LAGOAS") to both theories rather than writing separate tests, so the city goes through the same flow as the others. I spell the name without the accent to match how the other cities are written. The tests should confirm that sending a lot archives the note in the return folder and that a cancellation archives its confirmation there too.